The tax relief items (white, green and red tiers of "Capitalismo") have their discount and gold percentages written as literal numbers in more than one place. Whenever someone retunes the values, the copies can drift apart and the items behave inconsistently. Each tier's values should be defined once and used everywhere the items are described.

Right now the White, Green and Red item definitions in TaxReliefItems each carry their own literal Percent and GoldPercent: 20/10 for Tier1, 30/20 for Tier2, 50/30 for Tier3. The same numbers are also typed out in the separate White, Green and Red Def fields in the SelriVo namespace. Nothing links the copies, so a balance change to one silently leaves the other stale. I want both sets of definitions to read from one place, the TaxRelief type, through per-tier members such as WhitePercent and WhiteGoldPercent, instead of carrying their own literals.

I'm keeping the Def shape and the names, tokens, tiers and fallback colours as they are, and I'm replacing only the two numeric fields. That way the registration code is untouched. The shared members have to keep exactly the current values so gameplay doesn't move, and they probably need to be const or static readonly, since the Def instances are static readonly initializers. I still need to check whether any description or tooltip text hard-codes these percentages too. A test should assert that each tier's Percent and GoldPercent match the shared values and that both definition sets agree.